Two problems need fixing. First, after a stretch with no remote calls, the published manager object disappears, and remote callers lose access to station readings. Second, the XML sent in the outgoing frame loses its final character. The manager should stay reachable for as long as the program runs, and every message should go out complete.

The manager is exposed through Remoting and takes the default lifetime lease. When nothing calls it for longer than the lease, Remoting drops the object, and the next remote call fails even though the program is still running. I could register a sponsor or renew the lease from a timer. But this object is meant to live exactly as long as the process, so the simplest fix is to override InitializeLifetimeService and return null, which gives it an unlimited lifetime. The test fixture shortens the lease to a couple of seconds and reads one line per second, so a remote caller asking for a station's latest reading after that idle stretch proves the fix.

In the frame builder, the copy loop stops before GetUpperBound(0), which is Length − 1. The last byte of the ASCII XML is never copied. The padding loop then starts at that same index and writes a zero there, so the closing '>' is lost. Using Length as the bound for both loops fixes this. I still need to check that an XML string longer than the 80-byte payload cannot overrun evenBytes.